Printing the store-house query report fails when the client runs on a system whose path separator is the forward slash, such as Mono on Linux. The report file is never found there. It should be found under CrystalReport in the working directory, or two levels up, on any platform.

Right now the store-house query handler builds reportFile from hard-coded backslash paths. It checks "CrystalReport\\crtStoreHouseQuery.rpt" and then @"..\..\CrystalReport\crtStoreHouseQuery.rpt". If neither exists it falls into the else branch and clears reportFile. On a Unix-like runtime the backslash is an ordinary file-name character, so File.Exists returns false for both candidates and the report cannot be shown. Windows .NET accepts forward slashes as separators too. Switching both literals to forward slashes therefore keeps Windows working and fixes the other systems. I considered Path.Combine, but the existing structure stays simpler this way, and the same edit can be applied across every form.

The same pattern appears in the area, pay mode, position, company, product, tax item, stock, role, tax mode and product-quantity report handlers, so they get the same edit. Other handlers may still carry backslash paths and need a look. A test should place the .rpt under CrystalReport, and separately two directories up. It should confirm each path resolves, and that the empty-string fallback still applies when neither exists.